The free-coin countdown logic is harder to read than it should be. It uses a vaguely named time span, conditions written as negated comparisons, and casts to double that add nothing. I want it tidied to match the cleanup going on in the other scripts, with exactly the same behaviour: the same multiplier reset after 5400 seconds, the same countdown text, and the same moment the reward becomes available.

Right now `free_coin_con` computes the time since "setmultitime" into a local called `value` and resets "nextmulti" under `!(value.TotalSeconds <= 5400.0)`. The countdown casts `20 + multi * multi * 15` to double before subtracting `elapsed.TotalSeconds`, and the ready check is `!(... > 0.0)`. None of this is wrong, but the double negatives make the thresholds hard to see at a glance. I'll give the span a name that says what it measures and write the comparisons directly as `> 5400.0` and `<= 0.0`. The only case where the negated and direct forms differ is NaN, and `TotalSeconds` of a `DateTime` difference never produces NaN. The explicit double casts can go because C# already promotes the int expression when it subtracts a double. The `(int)` truncation on `seconds_left` stays.

I'm not touching the formula, the PlayerPrefs keys or the interstitial branch. A test should pin down that the multiplier resets just past 5400 seconds but not at exactly 5400, that the label clamps to 0, and that the reward branch fires exactly when the remaining time reaches zero.